The sysmsg module-management tests only check the module list and module edit pages. The module group management page, and its entry in the system-management left menu, has no coverage, so a broken link or page would go unnoticed. Tests should check both.

SysMsgTests is in the "site" collection. It currently checks that leftmenu.aspx?ma=19 links to SysMsg/modulelist.aspx with target="main". It checks that the list page links to moduleedit.aspx, and that moduleedit.aspx renders the "编辑模块" heading. The module group page, moduleGroupManage.aspx, is part of the same module-management area but nothing exercises it. The class summary also lists only modulelist and moduleedit under 模块管理.

I'll extend the existing module-management test rather than add a new one. It already holds a browser and hits the same menu. I'll assert that leftmenu.aspx?ma=19 contains an anchor to SysMsg/moduleGroupManage.aspx targeting main. I'll also assert that the page itself returns the "模块组管理" h3. These follow the same exact-substring style as the other checks, so any change to the href, the target, or the heading text will fail the test. I'll also add moduleGroupManage to the summary. No product code needs to change.